In the branch-login logging of the business-logic accounts code, the log message is built with the `String.Format` type name, while the rest of the code is moving to the C# keyword alias `string`. The same call should use `string.Format`, for consistency. Behaviour and log content should stay unchanged.

When `curMOdUser.IsBranchLogin` is true, the method builds a log line with `String.Format("{1}{0}{2}{0}{3}", ...)`. The arguments are `Environment.NewLine`, the current method name from `MethodBase.GetCurrentMethod().Name`, the full type name of `_lst`, and `_lst.Count`. It passes that line to `bllHelper.WriteBranchHitLog` before returning `ZipWithSerialization(_Container)`.

The only issue is style. The same logging block in a sibling file is getting the same switch to the lowercase alias, so I am making this one match. `string` and `System.String` are the same type, so the format string, the argument order and the written log line all stay the same. I am leaving the format string, the variable name `logLogDirectory` and the branch condition as they are. A behavioural test adds little here. Compiling is enough, and any existing check on the text passed to `WriteBranchHitLog` should still pass without changes.